Migrating a ribbon tab currently leaves the source tab and the newly created target tab sharing the very same child container items. Editing or saving one tab can then corrupt the other. The target tab should get its own independent copies of the children, while the source tab keeps its originals.

Right now the tab migrator backs up the tab's ContainerCollection, clears it so the base copy doesn't clone the children, and then calls RestoreContainerItems twice: once into the source tab and once into newTab. The old comment itself admits the same child objects end up in two containers. Items then have two parents, so later migration or serialization of the target can alter or move the source's items.

I'll keep the backup-and-clear step, since it still stops the base copy from cloning children. I'll also keep the restore into the source tab. For the new tab, I'll iterate the backuper and add item.MigrateClone(newTab, true) for each child. That way the target receives clones that are parented to it. I should check that the backuper can be enumerated as RibbonItems and that MigrateClone with true clones the items nested under each child. A test should assert that the target tab's children are distinct instances from the source's and keep the same order and ids.